The challenge board view model in the WPF UI project imports many namespaces it does not use: app-state, video recorder, video markers, logging, audit logging, notifications and camera. Some may no longer match what those layers provide. The file should import only what it needs, so the UI project builds cleanly and its real dependencies are easy to see. Behaviour must not change.

Right now this view model has using directives for Ixremex.Application.AppState and its Notifications namespace, for the VideoRecorder feature and its Enum namespace, for VideoMarkers.MarkerOverlap, for Infrastructure.Logging and Logging.Logger, for Infrastructure.Audit.Logger, and for Ixremex.Application.Camera. As far as I can tell, nothing in the class needs any of them. Other UI files have the same kind of leftover imports, and some of those files are also being aligned with renamed enum members and constructor parameters. So this is probably part of a wider effort to get the UI layer compiling against the current Application and Infrastructure code. I will just delete the stale imports. I considered keeping them and adding aliases or shim namespaces, but that would only hide dependencies that do not exist.

The risk is something used silently, such as an extension method or a type that resolves only through one of these namespaces. A build will catch that. I am keeping the Rectangle and Size aliases and the Basler, FrameStore, SplitScreen and FramePreviewEvent imports. Two checks are enough: the project compiles with no new errors or ambiguities, and the challenge board still runs the same. No new unit test is needed.